The error-path test for the app's request channel only checks that bad requests fail with some non-empty error text. The only exact message it checks is the one for an unknown request. The messages users actually see for an unknown tweak and for applying a tweak before choosing the game's .exe should also be pinned exactly, so that a regression in that wording gets caught.

The test currently loops over three bad requests: "apply" with "no-such-tweak", "apply" with "gpu-high", and "nope". It uses Skip to split each array into a request name and arguments. For each one it asserts that ok is false and that error is non-empty, then asks "nope" a second time to check the exact "Unknown request: nope" text. So a changed or garbled message for either apply failure would still pass. The loop also makes the intent harder to read.

I'll add a small Error helper next to the existing result helper. It asserts that ok is false and returns the error string. Each case then becomes one exact Assert.Equal: "Unknown tweak: no-such-tweak", "Choose the game’s .exe first." for gpu-high with no exe chosen, and "Unknown request: nope". The expected .exe message uses a typographic apostrophe, so the literal has to match the app's string character for character. I should check that against the source before relying on it. This also drops the duplicate "nope" request. The window close and the exit-code-0 check stay as they are.